The tests build their own touch sequences for taps, drags, pans and twists, each slightly differently, and none of them goes through the host's command-line gestures (--drag, --press-drag, --twist). The tests should make the same touches the host makes, so that what they check is what a scripted run does.

In this cinematic test, the garden pan is a hand-written loop. It queues a Began touch at (800, 1100), then Moved touches stepping 25 px left, and an Ended touch on step 12, which is 300 px from the start. The host's drag does nearly the same thing: a finger down, held for some frames, moved over 12 frames and lifted. Today the host only takes strings, though: a path or X,Y, and a DX,DY, cell:X,Y or path target. So I am turning it into a public Drag that takes a start function, a target worked out from the origin, and a hold count, with the command line mapping its arguments onto it. Here the pan becomes that drag from (800, 1100) to origin plus (-300, 0) with no hold.

The frame count may differ by one from the old sequence. The 120 frames run afterwards easily cover that. The test should still pin down that the camera's x moves by more than 1.

Other tests need the same treatment. Their Tap, drag and Touch helpers and the two-finger twist should call the host as well, and the duplicated Click helpers should move to one shared place.